The patient test that checks arrivals stop during the guide also pins the exact arrival-interval formula: propaganda level, sign-in flow and buff 3. Config or balance tweaks then break it. Keep only the guide check, which is the behaviour that matters.

Today the test first launches with a save that has the guide off, propaganda level 2 and sign-in flow on. It reads Firstflow and the propaganda Effect, then asserts GetFirstflow equals 60 divided by the flow scaled by (100 + effect + 30)%. Next it applies buff 3 and expects 30 over the same term. Only after all that does it clear PlayerPrefs, relaunch and confirm no patients arrive in 25 seconds. The first half restates the formula, including a literal 30 for sign-in, so any retune of those bonuses fails a test whose name promises guide behaviour. I'm trimming similar hard-coded values in the other suites too.

I'll rename the test to NoOneArrivesWhileTheGuideRuns and drop the formula half. That also drops the save setup and the PlayerPrefs.DeleteAll, since a plain Launch() now starts fresh and runs the guide. What stays pinned is that Patients() is empty after PassSeconds(25) on a new game, plus whatever assertions follow.